The schema-update entry point on the module interface, актуализировать_схему_данных, is changing elsewhere to take one argument. The evrono code here still calls it with none, so it will no longer compile. Every place in this file that brings the schema up to date must work with the new signature. The behaviour these callers had before should stay the same, so their setup keeps running against the current data layout.

In this file, each setup path creates the evrono module through Modules.disposable. It calls use_db with the connection string and then calls актуализировать_схему_данных() with no arguments. Only after that does it open a db.Connection and bind the methods. There are four such paths, including the one that fills m_connection and m_методы_LORDATEC. Because the method on IModule now takes a parameter, all four calls have to change together or the file will not build. I still need to check what the parameter is for. It is probably an optional hook or context that the schema updater uses if one is given.

These callers never needed that hook, so I pass null in each place. I will not build a real object for it. That keeps the old behaviour, provided the implementation treats null as "no extra behaviour", and I need to confirm it does. I could add an overload with no parameters on the interface, but that would hide the change in the other files, so I just update the calls. For testing, each of these paths should still update the schema before the connection opens. The method binding and module calls should behave as before with null passed.